The minimap class still computes and stores the local player's map position and heading every time PlayerUpdate runs. Nothing draws a player marker on the minimap, so this work and the public fields it writes are dead weight. They should go, and PlayerUpdate should stay callable as a harmless no-op.

At present CMiniMap.PlayerUpdate looks up the local player's zone object through AllObjectManager using CPlayerManager's MyID, and returns early if the object or its GameObject is missing. Otherwise it converts the transform position with WorldToMap and stores the result and the Y Euler angle in the public MemPlayerPos and MemPlayerAngle. As far as I can tell, CGUIMiniMap only builds NPC and monster icons, so nothing consumes these values and the per-update lookup is wasted. I still need to search the project for any reader of MemPlayerPos or MemPlayerAngle before deleting them, because a stray reference would break the build.

I am keeping PlayerUpdate as an empty method instead of deleting it. Its callers then need no change, and a short comment will explain why the body is empty. WorldToMap and MAP_SIZE stay as they are, since icon placement probably still uses them. I will also trim the class summary so it no longer claims the class tracks the player. There is no behaviour left to test beyond the build succeeding and the minimap icons still placing correctly.